The hasten-end panel wires its two receive buttons, normal and double-via-rewarded-ad, with inline lambdas. A helper method elsewhere in the same class sets up the same two listeners in compact one-line form. This duplicated wiring can drift apart. The panel's listener setup should have one readable home, with button behaviour unchanged.

Right now the method that shows hastenEndPanel first clears both buttons with RemoveAllListeners. It then adds two lambdas inline. hastenReceiveBtn calls ReceiveHastenSilver(false). doubleHastenReceiveBtn calls MelravanGameHelper.ShowRewardAd with a callback that calls ReceiveHastenSilver(true). SetHastenReceiveListeners already does exactly this, written on single lines. So the same wiring lives in two places, and a change to one could easily miss the other. I'll have the show path call SetHastenReceiveListeners right after the RemoveAllListeners calls. I'll also lay out the helper's body in the multi-line style the inline copy used, so it reads the same as the rest of the file.

Order is the main thing to keep. The clears must run before the helper, or each showing of the panel stacks duplicate listeners and a click grants silver more than once. Any other callers of SetHastenReceiveListeners probably need a check that they clear first too. A test should show the panel twice, click each button once, and confirm ReceiveHastenSilver runs exactly once with the right flag. For the double button, the call should happen only after the ad callback.